When a reference to an xmlport text attribute or field attribute is mapped to a symbol kind, both come out as the same generic attribute kind. A caller cannot tell from the kind which sort of attribute was meant. This blurs prism paths and index lookups for xmlport members. Each attribute reference should map to its own distinct kind, as text and field elements already do.

Today the switch from `DeclarationReference` cases to `SymbolKind` sends both `XmlPortTextAttributeDeclarationReference` and `XmlPortFieldAttributeDeclarationReference` to `SymbolKind.XmlPortAttribute`. A comment there admits that the kind alone cannot tell them apart. The elements already map one-to-one: table, text and field elements each get their own kind. The enum also has `XmlPortTextAttribute` and `XmlPortFieldAttribute`, and the step-kind mapping elsewhere is being split into TextAttribute, FieldAttribute, TextElement and so on. So the merged kind here loses information that the path layer now needs. I point each attribute reference at its own kind and drop the comment.

I still need to check for code that matches on `SymbolKind.XmlPortAttribute` and would now miss these references. I also need to decide whether that kind is still used at all. A test should take a text attribute reference and a field attribute reference and check that each yields its own kind. It should also check that a path round-trips to the matching attribute step kind.